Two problems in the network inventory search. Linking inventory devices to MobiControl runs whenever MobiControl is enabled, even if the rest of its configuration is not usable. Separately, the start-confirmation check treats probe agents that were only sent a start message as settled. Both should be handled correctly.

LinkInventoryDeviceToMobiControlDevice calls SearchMobiControlDevices when settings.Enabled is true and there are devices. Enabled alone does not show the config is usable. The class probably already has a CheckMobiControlSettings helper for that, so I'll call it here, after devices.Any(). That way an empty device list skips the settings check entirely. I need to make sure the helper covers Enabled itself, so a disabled config still skips the search.

In CheckConfirmationResults, isAllPasStarted is true only when no PA state equals Started. A PA in StartMessageSent has been messaged but has not answered yet, and today it counts the same as a settled one. I'll exclude StartMessageSent as well. The Busy check for isAnyPaFailedToStart stays as it is.

Tests should cover three cases. First, a search with a PA in StartMessageSent does not report all started. Second, all PAs in other states except Started still report all started. Third, the MobiControl search is skipped for enabled-but-invalid settings and for an empty device list.